The improvement popup test walks the purchase multiplier up through 1, 10 and 100, but it never comes back down to single purchases. The test should also switch back to the ×1 multiplier after using larger ones and check that buying one level still costs and counts correctly.

The loop in the test buys improvements for row 1 at multipliers 1, 10 and 100. It only calls Multiplier when the multiplier is above 1, choosing index 1 for 10 and 2 for 100. The ×1 button at index 0 is therefore never clicked; the first pass just relies on the default state. That leaves the path of going back to ×1 from a larger multiplier untested, and a stale price or level step there would go unnoticed.

I'll add a trailing 1 to the sequence. For that pass, the click has to happen even though the multiplier is 1, so the condition also fires when Owned(1).improvement is already above 1. That is true after the earlier purchases and false on the very first pass, so the default state is still exercised as before. The index mapping gains 1 → 0. The existing per-step price and level assertions then cover the return to ×1. The final name-text check moves from "112" to "113" to account for the extra level.